When I open the recorder's custom sensor settings, the sensor list shows each sensor several times, once for every system type in the catalogue. It should show only the sensors that belong to the unit's own system type, each one once, so the user can switch them on or off without confusion.

ShowCustomSensors walks every entry in DataCoderConfiguration.DCSensors. For each one it makes a deep copy, matches it against activeSensors by SensorID, and sorts it into the local or controller collection. The catalogue lists each sensor once per system type, so the same SensorID appears several times in CustomDataCorderSensors and CustomControllerSensors. The fix is to filter the catalogue by SysType equal to CommonData.SysType before the loop. The rest of the loop can stay as it is.

One edge case is a unit whose system type has no catalogue entries, for example an unset or unknown type. There the filter would leave the list empty. So I fall back to the whole catalogue grouped by SensorID, keeping the first entry of each group, which still gives one row per sensor. I keep the null guard on DCSensors. A test should check that each sensor appears once for a known type, and that the fallback still lists all distinct sensors.